The ship duel orders window isn't available when the test host boots the UI, and nothing checks that it works. The cannon hit chance also comes back as a fraction from 0 to 1. A label that shows it as a percent therefore probably reads 0% or 1% instead of something like 65%. I want the orders window set up with the rest of the UI. I want its cannon toggles, ammo choice and accept button to behave, and each cannon's hit chance label to show a real percentage with a breakdown tooltip. Players depend on these orders during a duel.

Today CalculateCannonHitModifier returns Mathf.Clamp01 of a base chance that drops with distance, plus a tenth per cannoneer rank. The result is a probability from 0 to 1, and the breakdown passed in is filled in the same units. The hit chance label is probably meant to show this as a whole-number percent, so a fraction makes it useless. In the host's UI setup, UIShipStatusManager is not wired at all, so during a booted test its Instance is probably missing.

I see two fixes. One is to scale in the label. The other is to make the modifier itself work in percent, so the value and its StatBreakdown agree with what the tooltip shows. I prefer the second. The base becomes 100 times BaseCannonHitChance, the distance falloff stays as it is, cannoneers add ten per rank, and I drop the clamp so the breakdown can honestly go past 100. The one place that rolls the shot, where it picks the battery for the bearing, must then divide by 100 and clamp to 0..1 itself. Otherwise every shot would hit. Any other caller of CalculateCannonHitModifier still needs a look for the same reason.

Because the value can now be below 0 or above 100, the label should clamp to that range before it formats. The test should expect exactly Mathf.Clamp(chance, 0f, 100f).ToString("#0") plus "%", and it should use the same call with a null breakdown so it isn't tied to a particular distance or crew. On the host side, I wire UIShipStatusManager through TryWire next to the other UI-B windows.

The test boots the scene. Some managers may not exist yet, so it creates an Onyx.Console and a GlobalAudioManager if either is missing, then waits two frames. It starts a duel between two sloops and checks the orders. Toggling the port cannon at index 0 off and on reads back each time. Setting an ammo type returns the same object and fires OnAmmoTypeChanged with it. For the label, I build a bare grid item on CannonsPort with a "HitChance" child that holds a TextMeshPro and the label component. I assert on the text and check that a UITooltipContentTrigger has been added for the breakdown.

Last, I pull the private m_acceptButton by reflection, invoke its onClick, and assert that OnAccept fired. That covers the path a player takes to commit orders. This test goes at the end of the existing test class, next to the new game bonus tests. It adds the Game.GameData and Onyx usings that the sloop, ammo and manager types need.